The project's save code no longer builds. The prompt that offers to save unsaved changes, the settings record writer and the button record writer still use the old names for the "modified" flag, the save-click handler and the image fields. The rest of the window class now uses different names for all of these. The close path probably also calls two helpers that do not exist yet: one that stores the photo and window dimensions and one that persists user settings. The class needs to build again, with saving, the unsaved-changes prompt and closing working as before.

Today the prompt method reads and clears a flag named projectModified and calls SaveProject_Click directly, with null arguments. Its logic is fine. An unmodified project returns No without asking. Yes saves, and if the flag is still set afterwards the save did not complete, so it reports Cancel. No clears the flag so the same discarded changes are not asked about twice. Cancel leaves the flag set. The only thing wrong is the names. The rest of the class marks changes with isCapturing: the capture-button picker sets it to true after loading a new image. The save handler is OnSaveProjectClick. I keep the control flow as it is and point it at those two members, so the comments about the flag's meaning still hold.

The settings and button writers have the same problem. They assign backPictureFile, photoMaskPictureFile, framePictureFile, videoMaskPictureFile and the five *ButtonPicture fields, and none of these exist any more. Elsewhere in the class the image members are called saveIcon, queryIcon, backIcon, frameIcon, maskIcon, captureIcon, writeColorIcon, recaptureIcon and rewriteIcon. The capture-button picker and the loader both store the capture button's image in saveIcon, and New Project puts the recapture image in queryIcon. So the capture record gets saveIcon and the recapture record gets queryIcon.

For the other slots the names do not obviously match their roles. BackPicture takes captureIcon, PhotoMaskPicture takes writeColorIcon, FramePicture takes recaptureIcon and VideoMaskPicture takes rewriteIcon. The write-color, rewrite and save buttons take backIcon, frameIcon and maskIcon. I follow the pairing that the pickers and loaders in the other parts of the class use, rather than guessing from the names. Each field must be written from the same member its picker fills and its loader reads back into. Otherwise an image would quietly move to another slot after a save and reload. I still need to check each picker against its loader before I commit to a pairing.

I could rename the members back to the old names across the class instead. But the other files already use the new names, and renaming back would touch many more places than fixing this file.

The two missing helpers are small. DoSaveUserPhotoDimension has nothing to do. PhotoLeft, PhotoTop, PhotoWidth, PhotoHeight and the Window* values are all columns of the AppSettings table, which the schema setup now creates if missing, and SaveAppSettings already writes them. So the helper stays an empty method with a comment saying why. saveMRUConfig only needs to call Properties.Settings.Default.Save() so user settings persist when the window closes. I should confirm that these are the exact names the close handler calls, and that nothing expects either helper to return a value.

There are a few edge cases. If the save fails partway, isCapturing must stay true so the prompt turns Yes into Cancel. A cleared button image is saved as null, because the clear handler sets saveIcon to null and leaves the width and height alone. The writer must pass that null through and not replace it with a default.

A test should check that saving and reopening a project restores each button image and each picture setting to the control it came from. It should also check that CheckChanges returns No without prompting when isCapturing is false. With isCapturing set, No should clear the flag so a second call does not prompt, and Cancel should leave it set. With isCapturing set, a Yes whose save leaves the flag set should return Cancel.